Dragging selected text in the syntax editor does not work. Pressing inside a selection and moving the pointer just starts a new selection, and text dropped onto the editor from elsewhere is not inserted. Users expect to be able to drag text in and to move or copy a selection by dragging it, as in other editors. After a drop, the inserted text should end up selected.

Right now the canvas mouse-down handler always collapses or extends the selection at the pointer. A press inside the selection can therefore never begin a drag. The drag-drop manager exists but is not reachable: SyntaxEditor does not create one or hand one out. Its data-store helpers also call names that don't line up with the current API, such as ClipboardDataStore, GetSourceRanges, EditorElement and DocumentLock.IsLockedByDragAndDrop. I'll construct a DragDropManager in the editor and expose it through GetDragDropManager. The manager's calls should move to DataObjectDataStore, GetCutOrCopyRange, HitTestResult, Scroller.ScrollIntoView and the caret controller, and it should check editor.AllowDrag.

A drag should not start on press. Double-clicks and shift-clicks still need to select. So I'll only mark a drag as pending when five things hold: a single click, no Shift, the editor allowing drag, one non-empty range, and the press strictly inside that range. The drag starts once the pointer moves more than half of SystemInformation.DragSize. If the button is released first, the caret goes to the release point. The test sends enter, over and drop events with "big " at offset 6 of "hello world". It should check that the text becomes "hello big world" and that "big " ends up selected.